In HeliController, the movement code spells every position update as "transform.position = transform.position ± …". This is wordy and hard to scan next to the Rotate calls. It should read as plain compound updates, and the helicopter's flight behaviour must not change at all.

Right now the movement method handles each input flag on its own. Forward and backward shift the position along transform.forward by forwardSpeed times Time.deltaTime. Up and down shift it along world Y by climbSpeed times Time.deltaTime. Left and right call transform.Rotate with turnSpeed. Each translation reads the position and writes it back in full, so the same target is repeated on both sides. Nothing is wrong with how it behaves; the only problem is how it reads.

I'm switching those four lines to += and -=. In C# a compound assignment on a property expands to the same get, add, set sequence, so the Vector3 maths and the order of operations stay the same. That includes the forward move running before the rotation within a frame. The Rotate calls and the comments stay untouched. I thought about folding everything into a single accumulated delta, but that would change the ordering relative to the rotation, so I'm not doing it. A play-mode test should check that for given inputs and deltaTime the helicopter ends at the same position and heading as before.